The Rx and task-scheduling contrib code is full of abbreviated and misspelled identifiers. In the ObserveOnLowest operator the scheduler local is called `tskScd`, and there are also `_trd`, `_cancelTocken`, `_bfferSize` and `useWeekSubscription`. This makes the code harder to read and search. The names should be clear, correctly spelled English, and behaviour must not change.

Inside the deferred Observable.Create, the ObserveOnLowest operator keeps `TaskLowestPriorityScheduler.Default` in a local named `tskScd`. That local is passed as the scheduler argument to three Task.Factory.StartNew calls, one each for OnNext, OnError and OnCompleted. Each call uses the CancellationDisposable's token and LongRunning, and each has an OnlyOnFaulted continuation that traces the error. The name is cryptic and fits the same pattern as other mangled names across the library. I am renaming it to `scheduler`, which describes what it is without repeating the type's long name. The value and every call site stay exactly the same.

This is part of a wider naming cleanup. The same pass renames `_trd` to `_thread` in the scheduler and fixes `_cancelTocken`, `_bfferSize` and `useWeekSubscription`. In the recent-items queue, `oldCount` becomes `count`, because Interlocked.Increment returns the new value. The hard-coded 5 in the priority queue loops becomes `_queues.Length`. All of these are private or local names, so callers are not affected, except possibly the constructor parameter names if anyone passes them by name. That still needs a look. The existing tests should pass unchanged, and the only thing to confirm is that everything still compiles.